The project no longer compiles against the updated GrasshopperIO library and the other referenced assemblies. Names like Matrix and Node are now ambiguous, and some enum members and parameter names have changed. The document diff canvas and the drawing code need to build again and behave as before.

In this file, the diff canvas calls GrasshopperIO.DataBase.Node.FindDifferences with EqualityLevel.Full. That member probably no longer exists, or means something different now. EqualityLevel.ItemData looks like the level that compares the stored item values, and that is what the textual diff needs. It also means the differences no longer depend on anything the old Full level covered beyond the data. The file also uses Eto's Matrix, and the bare name probably clashes with another Matrix now brought in by a using directive. A file-level alias to Eto.Drawing.Matrix settles it without touching each call site. I am using the same alias pattern in most of the other drawing files so they stay consistent, and fully qualifying Matrix at the one call site in the data code.

Elsewhere I need to fully qualify Node where it clashes and move to the renamed DataType members and the renamed Undo/Redo parameter names. I also need to fix the IconMode enum and the numeric overloads. The main check is that the solution builds. After that, diffing two documents that differ only in a parameter's data should still list that difference.